The Revit integration code does its file-system and path work through a set of short, opaquely named static helpers on Module1 (gem, gep, gev, gey, gfa and others). Reading any of these call sites means looking up what the helper does, which slows review and hides details such as which file pattern is enumerated or whether a copy overwrites. I want these call sites to state plainly what they do, with no change in behaviour, so that template, temp, content and target paths, family file conversion and GeoSearch export keep working exactly as before. The helpers should then be dropped.

Right now every path operation in this class but one goes through Module1. ResolveTemporaryDirectory expands the TempPath option with gem and falls back to a %TEMP%-based directory plus the Revit version and "_64". The static builder data joins the temporary directory with "ContentDocs" and "TempDocs" via gep and creates three directories via gev. CheckFamilyDocumentExisting and OpenOrCreateFamilyDocument test existence with gey over gep. SaveDocument checks the directory with gez before creating it. The conversion walk enumerates files with gen and subdirectories with geo, and copies with gew. Each of these helpers is a one-line forward to a framework call, so the names carry no information and only add indirection.

The fix is to inline each helper at its call site with the framework method it wraps, then delete the helpers. I prefer this to renaming the helpers to readable names. A renamed wrapper would still be a layer a reader has to open, and the framework names are already the clearest description of what each line does. There are no extra policies in the wrappers to keep, so nothing is lost by inlining. The one exception is a few baked-in arguments, which need care.

Several helpers hide arguments that I have to carry over exactly. gen enumerates only "*.rfa", so the file loop in the conversion must call Directory.GetFiles with that pattern. If it listed every file, the loop would try to open non-family files. gew copies with overwrite set to true, so File.Copy needs the true flag, or reruns into an existing target tree would start throwing. These would be caught by the surrounding catch and silently skip files. gfa maps an empty extension to null, and that matters for ResolveContentFileName. Passing "" to Path.ChangeExtension leaves a trailing dot, while null strips the extension. The inner call must therefore pass null, so "X.rfa" becomes "XContent.rfa" and not "X.rfa".

The other mappings are straightforward. gem becomes Environment.ExpandEnvironmentVariables. gep becomes Path.Combine and gev becomes Directory.CreateDirectory, which is already a no-op on existing directories. gez becomes Directory.Exists and gey becomes File.Exists. geq, ger and geu become Path.GetFileName, Path.GetFileNameWithoutExtension and Path.GetDirectoryName. The one existing fully qualified System.IO.Path.GetFileName in the directory loop can shorten once System.IO is imported, for consistency.

Other files use these helpers too. The family-type export builds typePath with gep, and the GeoSearch command builds GeoSearchFileName with gep and creates its folder with gev over geu. Both need the same replacement and a System.IO import. After that, the helper block in Module1 can go, along with its now-unused System.IO and System.Collections.Generic usings. Before deleting, I should search the whole project for any other callers of these names, since a missed one would break the build.

Tests should pin down behaviour rather than structure. ResolveContentFileName with an empty ContentFileName option should derive "<base>Content.rfa" from the target name, and a target with no extension should behave the same. Directory conversion over a tree mixing .rfa and other files should only pick up the .rfa files. It should mirror subdirectories and succeed on a second run over an existing target, which proves the overwrite. ResolveTemporaryDirectory should still expand environment variables and fall back when TempPath is blank. SaveDocument should still create a missing target directory.